There is currently no way to say on which chart periods a cross-period line appears. The draw-line chart function needs settings for this: show it on every period (the default), on the periods a level's own list checks, or only on shorter or only on longer periods than the line's own.

The settings class already holds chart display toggles, such as KLineHorSplitter defaulting to true, next to the event-raising helper. Nothing in it describes how cross-period lines behave. The draw-line chart function probably shows such a line only on its own period, or applies one fixed rule. I add four booleans beside the other display options. DrawLineFixCrossPeriod defaults to true, because showing the line on every period is the reason a cross-period line exists. DrawLineDiyCrossPeriod, DrawLineCrossToSmallPeriod and DrawLineCrossToBigPeriod default to false. A single enum would rule out conflicting combinations, but four flags fit the existing property-per-toggle style and are probably easier to bind in the settings UI.

The draw-line function needs updating to read these flags. Whatever persists and loads settings also needs a check that it picks them up. I still need to decide which flag wins when several are set, and to see where the per-level period list lives. Tests should pin the defaults: fix is true, the other three are false. They should also check that a line at a given period shows or hides correctly on smaller and larger periods under each flag.